Unseen-reward counting in StoryProgress keeps flagging rewards as new for stories whose latest chapter is beyond what the story header makes available. The recorded progress for these stories never reaches that chapter number. Once a player is as far as they can get, these rewards should count as already seen, so the badge does not stick forever.

Right now the unseen-reward check passes latestChapter straight to IsProgressReached for the save's progress key. Going by the new comment, RecordProgress caps the stored level at the header's availableChaptersCount minus one; I should confirm that in RecordProgress itself. If it does, then whenever latestChapter is beyond that cap, the stored value can never equal or exceed it. The check keeps failing and the rewards stay counted as unseen.

I'll clamp the target level the same way before comparing. I look up the header with AssetLookup.FindStoryHeaderByIndex(saveData.Header.Index). When the header exists and availableChaptersCount is positive, I cap the level at availableChaptersCount minus one. A missing header or a zero count leaves latestChapter unchanged, matching uncapped behaviour.

One alternative is to stop capping in RecordProgress. That would change stored data, so I'm not doing it. A test should record progress at the cap, with latestChapter above it, and expect zero.